When a group is modeled in place, the five yes/no options (fancy color, hole board, special reinforce, sub frame, laser cut) are copied back onto every source object, but the written values do not reliably come out as clean true/false flags. Other kinds of attribute input can end up stored as raw or wrong values. Each source should get a consistent flag, with the usual defaults when the option is missing: laser cut on, the rest off.

In the in-place branch, when group.SourceIds has entries, the code reads each option with GetFieldValue, checking a snake_case key such as "bright_color" and then an alias such as "FancyColor", with a fallback default. Then it calls WriteBackMetadata for every source id. GetFieldValue is a general lookup, so it probably returns whatever is stored: a string like "yes", "1" or "false", or a real boolean. It does not turn these into a true/false value, so the "Tf" variables are not really flags, and what gets written back depends on how the attribute was entered.

I plan to add a dedicated resolver, ResolveTrueFalseFlag, that takes the same two keys and a defaultYes fallback and always returns a normalized flag. Adding parsing inside GetFieldValue would change every other caller, so I'd rather not. The defaults stay as they are: false for four options, true for laser cut. I still need to check that WriteBackMetadata and anything that reads these values back accept the normalized form. Tests should cover string, numeric and boolean inputs, alias-only keys, missing keys falling back to the default, and values that cannot be parsed.